The expression autocomplete provider no longer builds against the reworked scope type: the members it used to read the current object and to list definitions, with or without a related parent definition, have been renamed or reshaped. The provider must compile again and behave exactly as before. Top-level suggestions, definitions related to a typed object, name resolution and token lookup should be unchanged. Editors rely on these suggestions and lookups while typing expressions, so any drift in which choices appear or which names resolve would show up directly to users.

The provider has two jobs. AddChoices builds the completion list. ResolveName (or whatever resolves an object name) maps a typed name back to a definition or token. Both lean on the scope in the same few ways. They read scope.CurrentObject to get the element definitions and the nested-collection definition. They call scope.GetDefinitions(filter) for top-level definitions. They call scope.GetDefinitions(parent, filter) for definitions under a given object definition. They compare tokens against TokenDefinition.GetDefinition(scope.CurrentObject). The scope type has been reshaped, so those members are gone and every one of these calls has to move to the new surface.

The mapping I am following is a one-to-one rename. The current object is now exposed as scope.Context. The parent-aware listing becomes scope.GetDefinitionsRelatedTo(parent, filter). The filtered top-level listing is reached through scope.CreateDisposableScope(filter), which the foreach iterates directly as a sequence of definitions. That last name is unclear for something that yields definitions. I still need to check its return type. If it really is disposable, the loop's implicit enumerator disposal may or may not cover it. That is worth a look, but the call site only needs to enumerate it the way it enumerated GetDefinitions.

I am deliberately not restructuring anything while doing this. The code suggests tempting cleanups, such as caching NestedCollection.GetOrAddDefinition(scope.Context) once instead of calling it inside the filter lambda for every candidate. Another is unifying the two lookups that differ only in whether the nested-collection definition is left out. The comments say those differences are intentional. AddChoices leaves out the current object's nested collection, as the other providers do. The name lookup searches from ObjectDefinition.GetParent(scope.Context) with a null filter and so does not leave it out. Folding them together would change which names resolve, so I keep the lambda, the null filters and the parent lookup exactly as they are.

The edge cases carry over unchanged. Deprecated definition types are still filtered with ConstructorDelegateFactory.IsDeprecated. The ToList snapshot is still taken before the choices are built. In table mode, !includeTables still drives the preferred flag passed to CreateChoice. Name matching still uses StringExtensions.IsSameIgnoreCaseAlt on Name for element definitions and on ExpressionIdentifier for object definitions. A token still resolves only when its owner is this scope or when it is the current object's own token. Tokens with the same name from other owners are ignored. The one thing I must confirm is that Context holds the same object CurrentObject did. If it were a wrapper rather than the object itself, the reference comparisons against the nested collection and the token definition would silently stop matching.

Other files in the project are moving to the same reshaped APIs at the same time. These include the references gathering in the bindings completion and the log-expression notifications. Any other caller of the old scope members should be found by the compiler once they are gone. I will search for remaining uses of CurrentObject and the two-argument GetDefinitions in the other autocomplete providers.

A test should pin down behaviour, not names. With a scope whose current object has a nested collection, top-level choices must exclude that collection's definition. Resolving its identifier from the parent must still succeed. Choices for a given object definition must list its related definitions. Deprecated definition types must never appear. A token owned by another scope with a matching name must not resolve, while the current object's own token must.